The account settings dialog identifies accounts by the wrong name. Its label, the "account configuration" confirmation and the "forget account" confirmation all use the account's `Name`, while the rest of the contacts code matches accounts by their source name. The dialog should show and confirm using the same source name that identifies the account everywhere else, so users see consistent text.

Right now the dialog reads `_account.Name` in three places. It uses it for `labelSource.Text` during setup, and it passes it as the detail of the `StatusDetail` built for both the AccountConfiguration and ForgetConfiguration confirmations shown through `MessageForm.Show`. Elsewhere, the code that looks up Outlook source accounts now compares accounts by `SourceName` instead of `AccountName`. So `SourceName` is becoming the identifying name of an account, and this dialog is the one place still showing a different name. I'll switch all three uses to `_account.SourceName`. Changing only the label would leave the confirmations naming the account differently from the header.

The label and the two confirmations should stay consistent with each other. I still need to check that whatever type `_account` has actually exposes `SourceName`, and that it is populated for every kind of account that reaches this dialog. An empty value would produce a blank header and confirmation text. A test should open the dialog for an account whose `Name` and `SourceName` differ and assert that the label and both confirmation details use the source name.